When the operator starts in the other mode and switches to recycle with the radio button, the recycle panel's day count does not reflect what has already been recycled today. If today's record already holds a recycle count, the box should show it as soon as recycle mode is chosen, and each later delete should count up from there. Today the count only looks right when the program opens directly in recycle mode with an empty day. A wrong running total misleads the operator and the production record, so switching modes must show today's real counts.

The mode radio buttons share one handler, rdbPD2_CheckedChanged. It sets NowMode, shows the chosen panel and points TDDataTxb at that mode's nine boxes. It does not touch the counters. So the day count only gets filled by whatever runs at startup, probably StartCountSetting, and only for the mode the program opens in. Switch modes afterwards and txbDayCount keeps whatever it held before, not today's PD1_RecycleCnt.

The fix in the form is to call StartCountSetting at the end of that handler, after NowMode and TDDataTxb are set, so the counts are read for the mode just chosen. I prefer this to recounting inside each delete or scan path. Those paths already increment the box, and they would still be wrong about the starting value. Putting the refresh in the mode switch covers the handler firing at startup and on later clicks alike. The handler exits early on the button being unchecked, so the refresh runs once per switch and not twice.

The recycle test currently hides this problem. It saves the config with recycle already selected (the third SaveConfig argument of 1, probably the mode index) and starts from an empty PD1 table, so counts of 1 then 2 look right whatever is read at switch time. I want the test to seed telranorMES_PD1Tbl with today's date and a recycle count of 2. It should start in the other mode (argument 0), then PerformClick on rdbRecycle. It should check that pnRecycle is visible and that txbDayCount reads "2" straight after the switch. The later checks then become 3 after btnReDel, and 4 after the two automatic deletes. The stored PD1_RecycleCnt must also read 4, which shows the count continues from today's row and not from zero.

One edge case is that the seeded row uses CURDATE(). Whether the form matches today's row the same way still needs a look in StartCountSetting. Separately, in txbPVSN_TextChanged an emptied box should no longer count as a scan. That has its own test elsewhere and does not affect this one.